A few identifiers and labels in the XML config extractor are misspelled. The actuator number field is named m_mNumber, which breaks the project's Hungarian-style prefix convention where ints start with n. There is also an "Accesssors" region label and an "nIdentation" parameter on the notification delegate. These should be spelled correctly so the code reads consistently and the names say what they mean.

AifActuatorData keeps the actuator number in a public readonly int called m_mNumber. Its sibling fields m_nAssignation and m_nPosition use the n prefix, so the m is clearly a typo. The accessors region is labelled "Accesssors" at both its opening and closing markers. The FNotification delegate names its second parameter nIdentation even though the summary says it is an indentation level. I will rename the field to m_nNumber, fix both region markers to "Accessors", and rename the delegate parameter to nIndentation.

The field is public, so anything reading m_mNumber has to follow the rename. The tests select oActuator.m_mNumber when asserting the actuator numbers 0 through 3, and that reference needs updating too. Other callers still need a look, because a missed one will fail to compile.

Renaming the delegate parameter does not affect callers or handlers. Delegate parameter names are not part of the signature that matters for binding, so there is nothing else to do there.

The region label is cosmetic, but the #region and #endregion markers should match. No new test is needed. The existing assertion on the actuator numbers, once pointed at the new name, already covers this.